When a user picks an output folder in the browse dialog, the app appends a hard-coded backslash to the chosen path. On platforms that use a different directory separator, the output path comes out wrong. The appended separator should follow the platform's own convention.

The folder-browse handler opens `pancakes` (a folder dialog). On OK, it sets `outputtext.Text` to the selected path with a literal "\\" appended. The trailing separator is intentional: the output template, such as %(title)s, is appended directly to this text, so the folder must end in a separator. The only problem is that the separator is hard-wired to the Windows one. Under a runtime with a different separator, such as Mono on Unix, the result is a path with a stray backslash. The download would then land somewhere unexpected.

The smallest fix is to append `Path.DirectorySeparatorChar` instead. That keeps the concatenation-based design the rest of the code probably relies on. `Path.Combine` would drop the trailing separator, so it doesn't fit. This needs `using System.IO`, and the comment should be adjusted. One edge case remains: a root folder like C:\ already ends in a separator and will still get a second one. That happens today too. A test should check that the text ends with exactly the platform separator after a normal folder pick.